Comments in many GetHashCode methods still describe an unchecked cast of the literal 2166136261 to int. The seed now comes from FNV1Hash.Init, so those comments are wrong. They should describe the code as it is now, so readers aren't misled about why unchecked is there.

Each hash now starts from FNV1Hash.Init, so no cast of the constant happens at the call site any more. In this file the comment above `var hash = FNV1Hash.Init` still says the cast only compiles inside the unchecked block. The unchecked block is still needed, but only because the multiplications by the prime wrap. I'll reword it to say that FNV1Hash.Init is 2166136261 as an int, -2128831035, and keep the value, since it is still correct. Other files have the same comment, and some also call this FNV-1a. Since it multiplies before it XORs, it is FNV-1, so I'll fix that label there too.

In MovieSubtitleData.Equals, the comment says Data is compared "via the string cast". It is better to say the comparison goes through CString's == operator. I should check that CString defines that operator. None of this changes behaviour, so no new tests are needed. Existing hash tests should still produce the same values.